The user pages leak and misbehave, and the news paging output is not real JSON. Fetching one user, all users or the current user sends each stored password hash to the browser. When a user edits their own display name, the session starts holding that name instead of the login id, so the current-user lookup and password change stop working until they log in again. The paged news list comes back with bare keys and single quotes, so standard JSON parsers reject it. Passwords should stay on the server, sessions should keep the login id, and the paged list should parse.

The user controller currently returns the userinfo entities as they are loaded. FindById_userinfo puts the entity into resultMsg.Data, FindAll_userinfo serialises the whole list, and FindCurrentUser_userinfo wraps the entity for Session["username"] in a list. All three carry the password field out to the client. The fix is to clear password on each returned entity just before it is serialised. In FindCurrentUser_userinfo the lookup can return null, so the clearing has to be guarded. The tests should check that password is null from all three endpoints, and that login and password change still work afterwards. That proves the clearing only touches the copy sent out, not what gets stored.

The session problem lies in Update_userinfo. When the edited user is the one in Session["currentUserID"], it writes user.username into Session["username"]. Other code uses Session["username"] as a user id: FindCurrentUser_userinfo passes it to FindById_userinfo, and news owner assignment reads it, and password change probably reads it too. After a rename, that key points at a display name, not an id. I want the session to keep the login id, so it should be set to user.userid. I will also compare the ids as strings directly, so a missing session value does not throw on ToString. In the test, after renaming to "Ana Maria", Session["username"] should still equal the id. The current user should come back with the new name, and ChangePwd_userinfo("abc", "abc") should succeed. All three checks break today.

For news paging, FindAllByPage_newsinfo builds its envelope by passing a name like "totalCount:N,data" into CJson.ToJsonString. CJson writes that name bare and wraps each property in single quotes. It also swaps apostrophes for double quotes, drops CR/LF, and doubles backslashes, so content is quietly changed as well as being hard to parse. One option is to swap in a full serializer for the whole response. But CJson has a deliberate shape (every value as a string), and the client code probably relies on that. So I will keep the shape. I will quote the outer name and encode each key and value with JsonConvert.ToString. The controller's name argument then has to carry the inner quotes itself, as totalCount":N,"data, so the wrapper produces a valid object. This embedding is awkward but small.

Edge cases: values with quotes, CR/LF and backslashes must survive a round trip. The empty list must still produce an empty data array. For a query that matches nothing, such as the one filtering on "newsowner;drop", the output should be exactly {"totalCount":0,"data":[]}. Number fields like newsid become JSON strings, so the test compares against the ToString of the id.

The paging test should parse the page with JObject. With start "1" and limit "1" it should get a totalCount of 3 and a single row, which is the second listed item. Its title and its raw "<b>2%_</b>" content should come back unchanged. The other assertions switch to the double-quoted prefix. The CJson helper test needs updating in the same way.